Many of the Rewired interop source files carry using directives for namespaces they never reference, such as the injection, attribute, version-specific runtime and startup namespaces. This clutters the headers and produces unused-import warnings. The files should keep only the imports they actually use, with no change in behaviour.

This file imports Il2CppInterop.Runtime.Attributes, Il2CppInterop.Runtime.Injection, Il2CppInterop.Runtime.Startup and the VersionSpecific Assembly, Class, MethodInfo and Type namespaces. As far as I can tell, nothing in the body resolves to a type from them. The body probably relies only on Il2CppInterop.Common.Attributes, the runtime InteropTypes and Arrays namespaces, Il2CppInterop.Runtime.Runtime, UnityEngine, and the Object alias to Il2CppSystem.Object. I drop the unused ones rather than adding a suppression or a global using file, because leaving them in invites ambiguity and hides which dependencies are real. I keep the alias because it settles the clash between Object in UnityEngine and System.

The same cleanup goes across the sibling files in the Rewired namespace. There I also drop stray UnityEngine.UI, EventSystems and SceneManagement imports, the XrefScans import and the Fields import, along with a few trailing blank lines. The risk is an extension method or attribute that resolves only through a removed namespace. So the check is simply that the whole project still compiles with no new errors, and that the unused-import warnings for these files go away.